The script-routine editor page does not build. It refers to enum members that the DalteRia framework does not define under those names. These include the command states, the open-item modes, the allow flags, the line state, the atom and control types, the required modes, the field event and the toolbar size. Neighbouring editor pages have the same problem, and each uses its own spelling. I want this page to compile against the framework's real member names and to behave as its comments describe. In particular, the VCS undelete command should be usable only while the routine is marked deleted.

This page wires up the VCS root and undelete commands, copies or derives a case-sensitive name depending on how the routine was opened, and toggles update, insert and delete permissions in SetReadOnlyState. It also watches MODCODE changes and, in its designer section, sets properties on the STRNAMECASE label, the link labels and the node toolbar. Every one of these places names a framework enum member: CmdHolder.CmdStateE.Enabled, Disabled, AlwaysOff and Invisible; OpenItemModeE.OpenSettings, OpenSettingsCopy and OpenXML; sdAllow.Enable and Disable; LineState.New; AtomType.Script and None; FldEvent.Change; CtlType.TextBox; two RequiredModeE values; and ToolBarSize.Small16. None of these match what the framework exposes. The other editor pages each spell the same concepts differently (NORMAL, FORCE_ENABLED, Allow/Deny, YES/NO, ADD/SELECTED), which suggests the names were guessed rather than taken from the framework.

The fix is to use the framework's real identifiers throughout. The command states become CMD_ENABLED, CMD_DISABLED and CMD_HIDDEN. The open modes become ITEM_OPEN_MODE_INSERT_START, ITEM_OPEN_MODE_INSERT_COPY and ITEM_OPEN_MODE_EDIT. The allow flags become ALLOW_TRUE and NOT_ALLOWED. The rest are LineState_Insert, AtomType.ScriptText and UNDEFINED, FldEvent.On_Field_Changed, CtlType.SINGLE_LINE_EDIT, ALWAYS_REQUIRED, AutomaticByAction and Small_16x16. I could add aliases on the framework side instead, but this page and its siblings already disagree with each other, so aliases would only preserve the mess. Converging every page on one vocabulary is the cleaner path. The other pages are being moved to the same names, and further pages probably still need a look.

A purely mechanical rename is not enough where the old names do not map one-to-one. The command-state set has fewer members, so both AlwaysOff and Invisible fold into CMD_HIDDEN. For VCS root, that means the menu is hidden both when the routine has no lines and when the system is not under VCS. For undelete, the old code picked Disabled when the routine was deleted. That contradicts the comment saying undelete is only offered while deleted. I map the deleted branch to CMD_ENABLED and the other branch to CMD_HIDDEN, so the command can actually be used on a deleted routine. The initial AddCmd state for undelete stays disabled (CMD_DISABLED), because SetReadOnlyState sets the real state once the routine is known.

The open-mode switch needs care. The two settings modes both copy STRNAMECASE from the selection buffer, so they map to the insert-start and insert-copy modes. The XML case derives a name via EnsureCaseSensitiveName, so it maps to edit. The save path skips EnsureCaseSensitiveName only for LineState_Insert rows, which keeps the rule that new rows get their name through AskForPrimaryKeyB. Insert stays ALLOW_TRUE on a deleted routine even while update and delete are NOT_ALLOWED.

The using directives for DalteRia.Toolkit.Xml and DevComponents.DotNetBar.Rendering are probably unused here, so I drop them. The designer values matter at runtime too. The STRNAMECASE label's required mode and control type, and the link labels' AutomaticByAction mode, decide how required-field marking shows.

A test should confirm that the page compiles, and then check behaviour. Undelete should be enabled when IsVCSDeleted is true and hidden otherwise. VCS root should be hidden with zero lines or on a system not under VCS, and enabled otherwise. AllowInsert should stay ALLOW_TRUE on a deleted routine. The MODCODE change handler should fire only on On_Field_Changed, and only when the page was first opened editable. Opening in each mode should fill STRNAMECASE from the right source.